The hardware-access code is cluttered with casts that add nothing, such as explicit casts to object, UInt16 or UInt64 on values that already have that type or convert on their own. They make the bit-handling code harder to read and raise analyzer noise. Clean them up without changing any value or boxed type.

In the generic conversion routine, value64 is narrowed according to Marshal.SizeOf(DataType). A conditional then picks the signed or unsigned narrowed form and stores it in temp before ChangeType. The (object) cast on the first branch of each conditional is what lets it compile under older conditional-typing rules. I want to drop it so the code reads like the rest of the cleanup.

The risk is in what gets boxed. sbyte/byte, short/UInt16, int/UInt32 and long/ulong each have no implicit conversion between the pair, so the conditional has no natural type. With target-typed conditionals, each branch converts to temp's type on its own. That keeps the boxed type exactly as before: sbyte stays sbyte, byte stays byte. This depends on temp being declared as object and on the project's language version supporting target typing, and I still need to check both. If one of the pair could implicitly convert to the other, the natural type would win and the boxed type would silently change, which ChangeType would then see. A test should pin, for each size, that signed and unsigned DataTypes round-trip a value with the high bit set, such as 0x80 or 0xFFFF, and that odd sizes still throw ArgumentException. Similar redundant casts elsewhere in the code get the same treatment.